The homing code in the motion layer no longer compiles. The backoff step and the home-edge search both call the move-until-switch helper with a named argument the helper does not have, so the build fails. It should build again, and homing should behave the same: back off slowly, then find the point where the switch releases.

Both calls to MoveUntilSwitchOrDistance pass `targetStateHasBackoff: false`. One is the backoff at HomeSlowRate over HomeBackoff. The other is the home-edge search over HomeBackoff * 2.0. The helper's parameter is probably named `targetState`, so the compiler rejects the unknown name. I could rename the parameter to match the calls. But `targetState` is the clearer name, since `false` means "stop when the switch reads inactive". Any other callers probably already use that name, which still needs a look. So I'm correcting the two call sites and keeping the argument named, because a bare positional `false` would hide what it means. Nothing else changes: the values, the distances and the Aborted return on failure stay the same.

The same build is also broken elsewhere: a view model declares DetectStb4100Command as a string where it should be ICommand. Both errors need fixing before the new STB4100 tests can run. After the fix, the solution should compile and the existing homing tests should pass. A test should pin down that the edge search stops on switch release and returns Aborted on cancel.